The add-friend button on a search result item gets a new click handler each time the item's data is set. After the item is reused, one tap fires the add-friend action several times. One tap should trigger exactly one add-friend action.

InitInspector runs on every SetSearchitem. It caches widgets from gameobjList by fixed index, then appends a fresh EventDelegate wrapping AddFriendBtnOnClick to attribute.m_lstUIButton[0].onClick. Nothing removes the earlier ones, so a recycled search item builds up one duplicate handler per refresh. A single click then fires AddFriendBtnOnClick that many times. I could add a flag so the handler is attached only on the first call, or clear onClick before adding. A flag adds state for little gain, and clearing would also drop any handlers set elsewhere, for example in the prefab.

So I'll switch to the static EventDelegate.Add helper. In NGUI it probably skips a callback that is already in the list, but I still need to confirm that. I'll also update the doc comment, which currently says the handler is added again on every call. A test should call SetSearchitem several times on one item, click once, and check that AddFriendBtnOnClick runs only once.